A new player who enters the first region and leaves it through the HUD's continue button cannot be followed through the rest of the flow in the test host. The region scene has no level HUD, so there is no continue button to press. Even in story levels, that button does not actually leave the level. I want a region to carry the same pause menu and HUD as a story level, with a working continue button. A test should then walk the whole path: region, map, region tutorial, back in the region, a grown wood harvest, and finally the rewards panel unlocking.

Today AddLevelUI in NguiScenes is private and only story levels use it. It builds the "NGUI Root (Level)" panel, the in-game menu container and a HUD with Points, Timer, ContinueJourney and a PauseButton. The ContinueJourney UIButton is created, but nothing is wired to its onClick, so clicking it does nothing. CombatScenes builds the region with the ground, the player and the UI camera, but no HUD at all. A test that clicks "ContinueJourney" in IH_Region_01 therefore has nothing to find and nothing to trigger.

My plan is to make AddLevelUI internal and call it from the region builder after BuildPlayer. I'll also hook the button's onClick to the view's OnLeaveLevel through EventDelegate.Add, the way NGUI wires its buttons. I'd rather reuse the one HUD builder than copy the HUD into CombatScenes, because the game's own view code is the same for both kinds of level. I'll update the doc comments too: in a region the button leaves at any time, while in a story level it leaves once the level is done. I still need to check that OnLeaveLevel behaves sensibly in a region, and that story-level tests don't now leave too early, since the wiring is shared.

The new test signs up and enters Region_01, then leaves through ContinueJourney and waits for IH_Map. It clicks MapButton and asserts that the TutorialViewController shows IH_TUTORIAL_LEVEL02_COMPLETED. Then it harvests a tree, advances Web.TimeDif past the harvest's remaining time and steps the engine, and asserts that IH_RESOURCE_PANEL_UNLOCKED is 1. Leaving a level looks for the layout UI, so the test loads it first. The state has to be clean at the start and restored afterwards. I'll delete the IH_HAS_BEEN_ON_MAP and panel keys up front, force TutorialsEnabled on, and in a finally block restore that flag, clear TutorialManager, and delete the panel key and the IH_HIGHLIGHT_REGION_01_BUTTON key. That way other tests don't inherit this state.